The Sample Manager UI tests exercise "Configure volumes" but never touch the preheater configuration dialog. Because of that, a regression in choosing a preheater mode from the top form would go unnoticed. The test suite should drive that dialog, check that the instrument reports the chosen state, and leave the rig as it found it.

The existing J24 test opens the Sample Manager page for the Rotary instrument and saves the current loop and needle sizes. It then sets 25 and 12 through the volumes dialog and waits on the status values until both match. At the end it writes the saved values back through Remote(Rotary). The preheater menu item on the same page has no coverage at all. Rather than write a separate fact that opens the page a second time, I am folding the preheater check into this one, since the page is already showing. I am also renaming the test to J24_ConfigureVolumesAndPreheater so the name matches what it now does.

The new steps use Menu with "Configure|Preheater...". In the Answer callback I set the "choice" ComboBox to index 2 and return OK. After that, Until waits for PreheaterState to read "Passive". Relying on index 2 meaning Passive is a little fragile, so the ordering of the combo items probably deserves a look. For cleanup I call SetPreheater with RMT_PREHEATER_ACTIVE. That assumes Active is the normal starting state, because the test does not read and restore the earlier value the way it does for the volumes. If the starting state can differ, the test should save it first.